The target-acquisition code in UnitHeroAttack is harder to read than it should be. Each targeting-area branch (the sorted nearest-collider branch, the frontal cone, and the forward raycast) does the same job, yet each names its locals with arbitrary numeric suffixes such as unit2, unit3, unit4, colliders2 and col2. The suffixes suggest the branches share state or differ in a meaningful way, and they do neither. I want the branches to use consistent, plain names so they read alike and are easier to maintain. Targeting behaviour must not change.

Today the targeting code is an if / else-if chain on this.targetArea. One branch gathers colliders, sorts them with Compare and takes sorted[0]. The FrontalCone branch overlaps a sphere of this.range around the unit and picks the first collider whose angle from the unit's facing is below frontalConeAngle. Another branch raycasts forward. Each branch gets a Unit component, checks that it is not null and that HPAttribute.current is above zero, assigns this.target and calls StopForAttack. The logic is the same in all three, but the locals are called unit2, unit3, unit4, colliders2 and col2. The suffixes carry no meaning, and they make a reader go looking for a unit or collider variable that is supposedly being kept apart.

I plan to rename them in place to unit, colliders and col. The branches are sibling blocks of an else-if chain, so a local declared in one does not reach another, and C# allows the same name in each. Pulling the shared "get Unit, check HP, set target, stop" step into a helper would remove more duplication. I am not doing that here, because it changes structure, and the goal is only clearer names with no change in behaviour.

The real risk is a compile-time name clash. C# rejects a local that shadows a local with the same name in an enclosing scope of the method. Before renaming, I need to confirm that nothing called unit, col or colliders is declared above this chain in the same method. The sorted branch already has a col loop variable and probably a colliders array inside its own block; that is fine as long as it stays inside that block. No test should be needed beyond a clean compile and a quick in-game check that each targeting mode still picks a live target and stops to attack.